The app-manager and design-mode code is full of redundant casts: `(AtomOpen)` on pages, `(Atom.Atom)` on the main window, `(int)` on point coordinates, and `(SelectionFrame)` and `(List<...>)` on the selection list. Behaviour should stay the same, but these casts should go. They add noise and hide the real types.

In this file the scan-order handler passes `(AtomOpen)_mainWnd.TopPage` to `SetActiveGroup`. It also builds the hit-test point with `(int)pt.X` and `(int)pt.Y`. The related files do the same kind of thing. They cast `MainWindow` and `CurrentPage` to `Atom.Atom` before using `Scroll`, `Invalidate`, `ScreenMatrix` and `LocalToClient`. They cast `atom.Parent` to `Atom.Atom`, and they cast selection entries to `SelectionFrame` before calling `Set`. These casts look like they are left over from a time when the exposed types were looser. Now they probably restate the static type. Removing them is only valid if that holds, so I need to confirm `TopPage` already yields something `SetActiveGroup` accepts. I also need to confirm `pt.X` and `pt.Y` are already `int`.

I'm dropping the casts rather than adding typed wrapper properties, because that would add new API for no gain. The edge case is a cast that does real work. If `pt` is a `PointF`, removing `(int)` would change truncation or fail to compile. If a cast picks an overload or a hidden member, removing it would bind to something else, so each one needs checking. There is no new behaviour to test. A clean build plus the existing scan-group hit-test and selection-reordering tests should show nothing moved.